Knights in a group misbehave in two ways. A knight helping a fighting ally can give up because some other ally in the group is standing idle, even though the ally it came for is still fighting. When the helped ally dies, the knight only notices if that ally's death state is exactly 1. Separately, when a knight starts chasing, the chase marker it spawns does not carry that knight as its owner, so the chase is not tied to the right knight. Knights should stay with the ally they are helping until it stops fighting or dies, and each chase marker should belong to its knight.

In the help loop of II_RICAR, a knight with no enemy of its own walks ostalniye. Because of operator precedence, the clearing condition reads as (pomoh and this ally's vragi == -1) or this ally's mertv1 == 1. It is checked against every ally, not the one being helped. So an unrelated idle ally anywhere in the list drops pomoh, and any ally with mertv1 == 1 drops it too. Meanwhile a dead helped ally whose mertv1 is some non-zero value other than 1 is never treated as dead, although the setting branch treats only mertv1 == 0 as alive.

I want the knight to remember whom it is helping. I will store that ally in a new private field, pomohs, when pomoh is set. The clear test will apply only when the current ally is pomohs, and I will group the idle-or-dead part in parentheses so the identity check covers both. "Dead" becomes mertv1 != 0, which mirrors the alive test. A later fighting ally in the same pass can still set pomoh again and take over pomohs. That replaces the helped ally rather than reintroducing the old loss of the flag. II_BANDIT and II_LUCHNIK have the same loop against both bandit and archer allies, so they need the same field and the same guarded condition in each branch.

The chase code has an ordering bug in both the player and bandit branches. It calls Instantiate on poter first and only then sets the prefab's PresledovRic.vrag to this knight. The copy is therefore spawned with whatever vrag the prefab held before, which may be null or a different knight. I will set vrag first and then Instantiate, so the copy carries this knight. nav.destination still points at the prefab object's position. Presumably the copy's PresledovRic then steers the knight toward itself, but that still needs a look in PresledovRic rather than an assumption.

Tests should cover three things. First, a knight helping ally A keeps pomoh while an unrelated ally B is idle. Second, pomoh drops within a couple of frames of A dying with any non-zero death state. Third, after a chase starts, the spawned poter copy's vrag is that knight. The same help-drop check is worth covering for a bandit helping an archer that dies mid-fight.